The report's PostTradeOrderDetailed entry is a separate enum member with its own value of 16, so post-trade detailed records do not match executions. The report reads those records as executions. It should resolve to the same order type as an execution so both are handled the same way.

Today the enum has an alias section where names the interface code uses (Exec, Trade, TradeReport) are pinned to Execution. PostTradeOrderDetailed is not in that section. It sits in the numbered block as 16, between Allocation = 15 and SubmitToEabs = 17. Anything comparing against Execution therefore treats post-trade detailed records as a different kind, even though the report treats them as post-trade executions. I will drop the standalone 16 entry and add PostTradeOrderDetailed as another alias of Execution. I will also extend the summary comment to say the report reads executions as post-trade detailed.

Keeping both is not possible because an enum name can exist only once, so the alias replaces the old member. Value 16 becomes unused, and SubmitToEabs keeps 17. Any stored or serialized value of 16 would no longer map to a named member, so persisted data and switch statements on the enum still need a look. A test should check that PostTradeOrderDetailed equals Execution and that SubmitToEabs is still 17.